When the list's DataSource is reassigned while the list is hidden, for example when F5 or a save refreshes data on a tab that is not selected, the column header is missing or wrong once the list is shown again. The header should look exactly as it did before the refresh.

In the test class, dlv is a data-bound list view and dt is its table. Rebinding it while it is not visible apparently leaves the header out of sync. The rebind probably rebuilds the columns, but the native header is never shown or laid out again because the control has no visible window at that moment. When the list comes back, the rows draw and the header area stays blank or stale. The fix probably belongs in the rebinding path, or in a handler for the list becoming visible again, and it should force the header to be refreshed. I still need to check where the columns are rebuilt and whether the header is recreated there.

The test should pin down what the user actually sees. I capture the screen area above the first item's Bounds.Top. I hide the list, assign dt.Copy() as its DataSource, show it again, and pump messages for 300 ms. Then the header pixels must match the first capture exactly. Comparing pixels avoids depending on internal header state that might look correct while nothing is painted.